The code that builds the insert-object drop-down names its menu items item1 and item2. This sits right next to a loop variable called item, which makes the code hard to read. The names should say what each entry is: the "New..." entry versus an entry for an existing object. The menu's behaviour must not change.

The method clears parentMenuItem.DropDownItems. It then adds a "New..." entry whose Click is wired to onNewClick. If objectManager is set, it adds one entry per existing object. Each of those entries gets its text from TextMarkManager.GetMarkerInfoAsString, carries that text as its Tag, and calls miInsertExistingObject_Click. The two menu items are called item1 and item2, and item2 is declared inside a loop whose iteration variable is item. That makes item versus item2 easy to misread. I am renaming them newItem and objectItem. I am not restructuring the method, because the goal is readability only. The texts, Tags, handlers and insertion order all stay exactly as they are.

These are local variables, so nothing outside the method refers to them. The new names don't clash with anything in scope. In the same spirit I am also renaming ol and nl to oldMarker and newMarker in the marker-replacement code elsewhere. No new test is needed. The existing menu behaviour should simply still hold: "New..." comes first, followed by one entry per object.